The bag window hardcodes the number of items visible without scrolling as a literal 6, and repeats it in more than one place where it scrolls the list after a change. I want that count defined once, so a layout change cannot leave the places out of step.

Right now `Window_Bag` uses the literal 6 in several spots. After `Sort()`, it checks `m_ItemCount > 6` and then computes the scroll offset as `m_ItemSpacing * (m_ItemCount - 6)`, casting the result to int. It repeats the same offset calculation in the later path that hides an item, sets the movement type to Clamped, and tweens `m_VerticalTrans` with `DOAnchorPosY`. If the panel is ever resized, someone has to find every 6 and change each one, and missing one means the two scroll targets disagree. I'll move the visible count into one named constant in the class and use it in the condition and in both offset formulas.

The `(int)` cast is only redundant if `m_ItemSpacing` is an int, so I need to check its declaration. If it is a float, dropping the cast won't compile. For the hide-item path, I should confirm what guard sits around it, since without a guard the offset could go negative. This matches the cleanup of magic text IDs in `Window_CW`. A test should show that with more items than the visible count, the list scrolls to spacing × (count − visible count), and that at exactly the visible count it does not scroll.